On the level completion screen, one button handler resets the score, level score and stage index, but it also resets the level index. This sends the player back to the first level instead of keeping their progress. Only the score and stage state should reset; the current level should stay.

The handler plays `_buttonPressClip` and then calls `mChallengeLoader.ResetLevelIndex()` before `mScoreManager.ResetScore()`, `ResetLevelScore()` and `mChallengeLoader.ResetStageIndex()`. The extra level-index reset is what throws away the player's level. I want to drop only that call and leave the other resets in their order. I could reset the level index and then restore it afterwards, but that adds state for no gain. Other callers of `ResetLevelIndex` probably still need it, so I am leaving the method itself alone.

While I'm in this file, the cloud reset for scene 1 stores the `OffSetManager` in a local that is used once. I'll call `InitOffSet()` directly on the result of the path lookup. The sibling screens and `ArrowHandler` get the same treatment. Behaviour is unchanged: a missing object or component still throws, which the existing comment already warns about. A test should check that after this button the level index is unchanged while score, level score and stage index are reset.